The quest manager no longer builds now that the shot result coordinates carried in the network shot info (ballresultx, ballresulty, ballresultz) are no longer plain floats. The places that read where the ball landed fail to compile. These are the drop-point and approach-shot quests in the normal round check, and the same two quest types in the tutorial check. I need it to compile again, and those quests should keep tracking and clearing exactly as before. Players must still get progress when a shot lands in the target area, both in real rounds and in the tutorial.

When a shot result comes in, the quest manager casts data.shotInfo to NetMessage.SHOT_INFO2 and builds a Vector3 from ballresultx, ballresulty and ballresultz. For QUEST_TYPE_SHOT_DROPPOINT and QUEST_TYPE_APPROACH_SHOT, that vector goes to CheckQuestProgress, whose result then goes to CheckQuestClear and to SendQuestClear. The drop-point branch also reads ProgressCount first. The tutorial path does the same for those two quest types through m_ShotData.shotInfo and CheckTutorialProgress. All four call sites pass the three fields straight into the Vector3 constructor and rely on an implicit conversion to float.

The trouble is that the three fields probably now have a wider type, most likely double. C# will not narrow double to float implicitly, so every one of those constructor calls stops compiling. Vector3 only takes floats, and nothing in these quest checks needs more precision than that, so narrowing at the point where the vector is built is the honest fix. I will put an explicit (float) cast on each of the three components at all four sites. If a field turns out still to be float, the cast changes nothing, so it is harmless either way.

I considered two other routes. One is to give CheckQuestProgress and CheckTutorialProgress overloads that take doubles. That spreads a type change through the quest progress classes for no benefit, because the comparisons against target areas are done in Unity's float space anyway. The other is a small helper that turns SHOT_INFO2 into a Vector3 and removes the fourfold repetition. That is tempting, but I am keeping this change to the casts so the behaviour is plainly unchanged. The helper can come later.

On edge cases: course coordinates are metres on a bounded map, so losing double precision when narrowing to float is far below anything a drop-point or approach radius could notice. NaN or infinite values would pass through the cast unchanged, the same as before, so nothing new appears there. The casts apply only to the Vector3 arguments. The surrounding flow is left as it is: ProgressCount is still read, CheckQuestClear is still called, and SendQuestClear still receives the same index, clear flag and progress. I still need to search the project for other readers of ballresultx/y/z, such as shot replay, the camera or the result UI, because they will probably need the same treatment before the build is clean.

For testing, I would feed a SHOT_INFO2 with known landing coordinates inside and outside a drop-point target and an approach target. The progress and clear results should match what those positions produced before, in both the round path and the tutorial path. A landing exactly on a boundary value is worth including, to confirm the float conversion does not push it across.